The raid content state records which gates were activated and which bonus container groups were unlocked. It does not record the rolled container loot, opened containers and locks, activated levers, world pickups or applied receipts. Because of this, a saved or resumed raid loses that progress. These facts need to persist with the raid so that loot and world interactions come back unchanged.

Right now ExtractionRaidContentState holds ActivatedGateIds, GateRewards and UnlockedBonusContainerGroupIds. It has nothing for per-container loot or other world interactions. The class is [Serializable] and uses plain public fields, so the simplest fit is to add more of the same: a LootManifest reference plus string ID lists for opened containers, opened locks, activated levers, world pickup item instances and applied receipts. The manifest keeps the loot profile ID, the container being searched and each container's entries and search state. Keeping it in the content state means the loot is rolled once and then replayed, not re-rolled.

Older saved states will deserialize these lists as null. The owning state's normalization step already uses ??= for the existing lists, so it needs the same treatment for each new list. LootManifest can stay null until the loot is rolled, and its consumers probably need to check for that. A test should load a state that lacks these fields and confirm the lists come back non-null and empty. It should also confirm that a populated manifest survives a serialization round trip.